Resource loads across the scenes call CResourceManager.Load with bare numbers such as 11, 12 and 4 for the file category and table. Nobody can tell what these mean, and a wrong number goes unnoticed. Every call should say in plain terms what it loads.

In this scene's loading sub-step, case 0 issues two loads in the same frame. One is Load(11, 4) for the action-list JSON. The other is Load(12, 4) for the config master table. Each handle goes into m_iLoadTarget. The first argument is a file category and the second an ID within it, but neither is spelled out. Two calls that look almost the same load quite different things. I want to use the existing named values: CDefine.FILE_CATEGORY.kJSON and kTABLE for the category, and GameDefine.CLIENT_TABLE_ID.MST_CONFIG for the config table, all cast to int because Load takes ints.

The JSON ID 4 stays a literal. I don't know of a JSON ID enum, and the other scenes keep their JSON IDs (8, 49, 50) numeric too. The same pattern repeats in the other scenes, and the 2D, motion and morph loads need the same treatment. The behaviour has to stay exactly the same. A check should confirm that kJSON equals 11, kTABLE equals 12 and MST_CONFIG equals 4, so the same resources load.